Duplicate lookups by source and value fail on the drug-apply-avoid records and on many sibling tables. SQL Server probably rejects the equality test on the long-text value column. The FindByName lookups need to match on the value reliably, so existing rows are found instead of erroring out or being duplicated.

Today FindByName on DgChAvoidApply filters on XCurrent, XParent_IDX and ChAvoidApply_From, and then compares ChAvoidApply_Value directly against the @ChAvoidApply_Value parameter. The value column is probably a legacy ntext/text type. SQL Server does not allow the equal-to operator on those types, so the query fails before it returns an IDX. The same pattern exists in many FindByName methods across the Drug, Prescribe and SongSong classes, including the ones that build SQL by concatenation. Each needs the same treatment, and the remaining files still need a look.

I'll cast the column to NVARCHAR(MAX) inside the WHERE clause. Changing the column type would also work, but it is a schema migration with wider reach. LIKE would bring in wildcard problems with user text. The cast cannot use an index, but these text columns probably aren't indexed anyway. I should still check how the parameter is declared, since a size limit on it could truncate long content. Tests should pin down a few cases: an exact match returns the row's IDX, a mismatch returns 0, and values longer than 4000 characters still match.